A financial statement attached under iCUBE with a wrong Excel password must be handled the way it already is under Duzon. The user should get the "엑셀 암호가 올바르지 않습니다" message, nothing should be read into the statement grid, and the flow should stay on the registration step. It must not move on towards submission with an unreadable file.

The existing check on password-protected statements only runs the radDuzon path. It attaches an encrypted workbook as the first-year balance sheet, types a wrong password, and expects two things: the "1개년도 재무상태표의 첨부파일의 엑셀 암호가 올바르지 않습니다." message, and an empty gridFS01Tab02Daecha. Duzon and iCUBE read the statements in separate blocks of their own, so a refusal in the Duzon block says nothing about iCUBE. The iCUBE block probably needs the same wrong-password handling, and that block still needs a look.

I'll turn the fact into a theory over radDuzon and radDuzonICUBE rather than copy it, because the setup and expectations are identical. An empty grid alone doesn't prove the flow stopped. A reader that skipped the file could still advance to the submit step. So the test also asserts that btnRegNext still reads "자료등록 진행하기", which shows the step never changed. The same password field, txtDzKicomFs1Excel1Pwd, probably serves both programs; I should confirm that.